The test project's helpers for acting like a user are scattered. Each test file keeps its own module at the bottom with clicks, key presses, drops and dialog answers, and several of them answer the same kind of dialog in different ways. An open-file dialog, for example, is answered one way in the list tests, another way in the file-operation tests, and by matching a box's text in the persistence tests. I want one shared set of these helpers that every test file uses, with a single way to answer a file dialog for any button, and no change to what the tests check.

The list test file ends with a ListActions module. It holds RowPoint, ClickRow, ShowMenu, ClickHeader, DropOn, DragRows, TrackFiles, PressCtrl, AnswerInput and AnswerOpenFiles, and ClickRow, ClickHeader, DropOn and PressCtrl rest on a private Invoke that looks up a non-public instance method by name only. The file-operation tests carry their own FileDialogAnswers module with AnswerFileDialog. The persistence tests carry DialogAnswers with FillAndClick and the local web server. So answering an open dialog has three forms. AnswerOpenFiles writes into the first plain ComboBox whose style is DropDown. AnswerFileDialog reaches FileDialog's private fileNameComboBox and clicks Save on every file dialog. FillAndClick looks for a box whose current text equals a given string. Each one copies how Mono builds its DialogForm, and each copies it differently.

I will move all of these into one module in a file of its own. The list tests then keep only tests, and the System.Reflection import at the top of the list test file can go, because nothing left there uses reflection. The generic invoke helper, renamed Raise, will look the method up with the event-args type as its parameter list. A lookup by name alone would probably throw an ambiguity error as soon as one of the OnXxx methods has an overload, and naming the parameter types avoids that.

For file dialogs I keep the approach that reads FileDialog's own fileNameComboBox, because it finds the real name box and not whichever combo box happens to come first. I give it the button to click as a second argument. The list test's two calls become AnswerFileDialog with "Open". The first call passes the quoted, space-separated pair of paths, which goes into the same box the way a user would type it. The persistence import test calls AnswerFileDialog with "Open" and no longer relies on FillAndClick matching the offered "playlist.txt" text. The new-playlist prompt there uses AnswerInput, so FillAndClick has no callers left and goes away.

The file-operation test still calls AnswerFileDialog with the path alone, so the button argument probably needs a default that keeps the old Save click for file dialogs. The folder-browser branch still sets SelectedPath and clicks OK. I need to check that the copy test's destination dialog goes through that folder branch. A multi-file answer also has to reach the box untouched, quotes included, or the dialog will open only one file.

Other callers need a look. Any remaining use of AnswerOpenFiles, FillAndClick or the old module names will fail to compile. ServeFiles has to move with the rest, since the update tests depend on it. The doc comments that sat above the removed modules should not be left describing code that is no longer there.

No test behaviour should change, so the existing tests are the check. The open-file test must still list the three home tracks plus "X Song.wav" and "Y Song.wav" in that order. It must still report "01 Alpha.wav" as CurrentFile, and clearing the list and adding X must leave exactly {X}. The persistence tests must still create "Road Trip" and import the old playlist. The copy test must still find only "Renamed.wav" in the target folder after the stopped copy. If all of these pass with the shared helpers, the move is complete.